A successful sale through several payment providers (China CITIC Bank, ZalreNo, YLPay) returns OK but never marks its trade status as succeeded. When the cashier later presses the pay client's query-order button without a barcode, the paid order may not be recognised and written off. Successful payments should report a success trade status, and the query-order path should write them off.

Today the success branches of these providers play the success sound and return the result, but they leave TradeStatus unset. The test for this flow only checks DialogResult.OK and a non-empty OutTradeNo. Anything downstream that keys on TradeStatus, which the write-off lookup probably does, cannot tell a paid order from an unfinished one. The fix belongs at the source: each provider sets AuthorizePaymentTradeStatus.TRADE_SUCCESS where it already knows the sale succeeded. For YLPay I set it only when needHandleSale, not for every outcome. I prefer this to having callers infer success from DialogResult, and I still need to check the other providers for the same gap.

The test should pin three things. First, the paid result carries TRADE_SUCCESS. Second, a follow-up Run with no barcode, the sale's OrderNo, WriteOffEnabled, and a FuncWriteOffCheckTenantBillNo that accepts only that order number comes back with HandleType WRITEOFF and DialogResult OK. Third, the refund that follows still succeeds, so the write-off does not break it.